The comments in the subsystem analyser give the wrong category numbers. Code that handles Category2 is described as category 3. Code for Category3 and Category4 is described as categories 4 and 5. The extended-table and MTTFd-cap notes name a category 5 that does not exist. Anyone reading or reviewing the category logic is misled and may "fix" correct code to match a wrong comment. Every comment should name the same category as the enum value the code next to it checks. Program behaviour must not change.

The code in this analyser branches on `Category.Category2`, `Category.Category3` and `Category.Category4`. Many of the comments beside those branches are off by one. The expert-mode grouping block filters `safetyFunction.Subsystems` on `Category.Category2`, yet its comment says a missing test channel is reported only when more than one category 3 subsystem exists. The `else if` that tests `Category3 || Category4` is tagged "Category 4 & 5 test". The 2500-year MTTFd cap sits under `subsystem.Category == Category.Category4` but is described as the category 5 cap. The extended-table branch checks `EffectiveCategory == Category.Category4 && MTTFd > 100`, but the comments before it and at the end of the function say category 5. The frequent-demand PFHd bump checks `EffectiveCategory == Category.Category2`, and its comments say category 3.

The cause looks like a numbering shift. The comments count categories as if the enum had one more step below them, so each number in the text is one higher than the enum value the code tests. Since the enum names are what actually run, the comments are what is wrong. The fix is to lower each mislabelled number by one so it matches the value tested next to it: 3 becomes 2, "4 & 5" becomes "3 & 4", and 5 becomes 4. The comment about DC display also needs care. It says that for categories B and 1 a zero DC shows as blank, and it currently calls the others "3 to 5". That range should read "2 to 4", matching Category2 through Category4.

An alternative would be to rename the enum members or the check functions so the numbers line up with the old comments. That would touch every caller and change no behaviour, so it adds risk for nothing. I am leaving identifiers alone. That includes `catThreeExpList`, whose name is unclear given that it holds Category2 subsystems. It is also left alone because `category2Check`, `category3Check`, `category4Check` and friends already carry the right numbers. The step-down comment that names `category4Check` falling to `category3Check`, then `category1Check`, then `categoryBCheck` keeps its chain as written. Only its opening "categories 4 and 5" needs to become "3 and 4".

I need to be careful that each edit matches the condition right beside it and not a nearby one. Take the MTTFd-cap note. The code shows the 2500 cap under `Category.Category4`. The other branch probably applies the 100 cap for Category3, which fits the rest of the comment, but I should confirm that in the else path. The two notes about reading `Channels[1]` without a count check rely on the earlier single-channel test in the `Category3 || Category4` branch. So those notes should name categories 3 and 4. The worked example in the demand-rate comment is arithmetic about PFHd and does not change.

No code statements change, so compiled behaviour is identical. Nothing outside this file needs editing because of the change. It would still be worth searching elsewhere in the project for the same off-by-one wording, such as user-facing text or docs. I would treat that as a separate check, not fold it in here.

Tests cannot check comments. They can pin down the behaviour the corrected comments now describe, so a future reader does not "align" the code to a stale note. One test should show a Category2 subsystem with `Demandrate` set and `DemandRateLessthan25` selected getting its PFHd multiplied by 1.1. Another should show that only an effective Category4 with MTTFd above 100 takes the extended table and comes out at PL e. A third should cover a Category3 or Category4 subsystem with a single channel, to confirm it takes the no-element path.